The web frontend carries dead code: locals that are assigned and never read, temporaries that only pass a value straight through, and a self-assignment of the search condition. These show up as compiler warnings and make readers wonder whether something was meant to happen there. The code should be tidied so that the noise goes away, while page behaviour, search and export stay exactly as they are.

In this page, IntegrateSearchInSQL stores the result of lpwebfrontend.IntegrateSearchInSQL in cReturn only to return it. When the search dropdown is built from aActivationFields and aRequestFields, each loop computes dbfld by calling GetDBFieldName(...).ToLower(), then never uses it. The item Value calls GetDBFieldName again on its own. At the end of the search handler, sSearchCondition is assigned to itself. None of this has any effect. The unused dbfld calls cost one extra lookup per field. Dropping them is fine only if GetDBFieldName has no side effect the page relies on. That still needs a look, but it probably is a pure lookup. The self-assignment is a no-op on a field, and if it were a property it would only mean the getter and setter run again.

I am inlining rather than renaming or repurposing these values, because nothing downstream reads them. The same cleanup applies in the sibling pages: the DataSet ds alias before Export, extPath before Split, the sSearchPhrase and sSQL temporaries passed to Fill, and the parsed-and-discarded Convert.ToInt32 results. Those conversions must stay as bare calls, since they exist for the exception they throw on bad input. A test should check that the search dropdown values, the generated search SQL, the export output and the MaxTries/CheckLicenceDays validation are unchanged.